Some identifiers in the ad provider code are misspelled: the coroutine that waits before cancelling a video in the AerServ provider, and the disable counter in the Unity Ads provider. The misspellings make the code harder to read and search. They should be spelled correctly, with behaviour left unchanged.

In AerServProvider, the private coroutine WaitBeforeCancellVideo has a doubled "l". It yields one WaitForEndOfFrame and then calls OnFalseBackFromBackground. Its only caller starts it with StartCoroutine, inside the branch that clears isVideoShowed. Renaming it to WaitBeforeCancelVideo means changing the declaration and that one call together. Because StartCoroutine receives the IEnumerator directly and not a string name, the compiler will catch any reference I miss. I still plan to search the project for a string-based StartCoroutine or StopCoroutine using the old name, because that kind of reference would not fail to compile. In UnityAdsProvider, touchesSemafor gets the same treatment and becomes touchesSemaphore.

I am deliberately leaving the public events alone, including FailWhileWathchingVideoEvent and VideoWatchingCaneceledEvent, even though they are misspelled too. They are probably subscribed to from other code, so renaming them is a wider change than this cleanup should make. No behaviour changes here. A build is enough to confirm it, and the existing video-cancel path should still run after one frame.